The TuttoTel import has no tests for two behaviours. When a quarterly VAT document arrives without a quarter, it should be filed under quarter 99. When a local-tax payment belongs to a private person, the person's full name should be split into last and first name in the studio's client list. Without coverage, a regression here would misfile documents or corrupt client records unnoticed.

The existing `CsTuttoTel` tests build a TuttoTel folder from the `Delega` sample, run `Start()` and check what gets published. None of them covers an `ivatrim` job, whose record carries no quarter. None covers a `pagloc` payment tied to a 16-character personal fiscal code rather than an 11-digit company code. I expect the importer already handles both: it defaults the sub-model to `IVATRIM99` and splits "ROSSI MARIO" into surname and given name. Both still need pinning, so I'll add one test instead of touching production code.

I'll reuse `TuttoTelFolder` and rewrite the sample's job code and tax id to `ivatrim` and 33333333333. Then I'll add a second `doc2` folder holding a `pag.TXT` `pagloc` line and a pdf. One run exercises both paths and keeps the setup cheap. The test should assert that `Start()` returns 0 and that doc1 is published under 33333333333. The sidecar xml sits at the published path cut at the last underscore, plus ".xml", and it should contain `>IVATRIM99</SottoModelloId>`. It should also assert that doc2 is published under RSSMRA70A01F205X. Finally, `STUDIO1_clienti.xml` in `wd.Store` should hold ROSSI as `LastName` and MARIO as `FirstName`. That checks the whole split, not just that the name appears somewhere.